The I2C and LIN slave profile editors need firmer guarantees, and the tests should hold them to it. A data box containing a character that is not hex, such as "5G78" or "ABCG", should be refused with a clear "Invalid hex data in I2C slave profile" or "Invalid hex data in LIN slave profile" message. It should not be sent to the analyzer as some guessed value. An I2C slot whose byte count is larger than its eight-byte box should go out zero-padded to that count, and the slots after it must still answer correctly. If either can go wrong, the simulated slave returns data the user never entered.

The I2C profile test currently stops once it has seen "Error - profile is too large." and the PC radio button checked again. The LIN test only ever enters valid data ("ABCD") before pressing button_Create_Profile. So nothing pins down what happens to a non-hex character or to a slot whose byte count goes past its box. The usual way to parse a masked text box is to take characters in pairs. If that parsing is lenient, a "G" could become a wrong byte without complaint. An oversized slot could also shift every later slot in the profile. Both are probably where real errors would hide.

I'll extend the existing tests rather than add new fixtures, driving everything through the controls with ctl and the define_slot/define_row helpers. The I2C test first sets numericUpDown_Byte_Count_0 to its Maximum and switches to PKSA, expecting "Current profile length is 263." Then it unticks checkBox_Active_0 so slot 0 no longer enlarges the profile. That way the next case fails only because of the bad hex. That case defines slot 1 as "5G78", expects the invalid-hex message, and expects the mode to fall back to radioButton_PC.

For the oversized slot, I'll check what the slave actually answers rather than inspect the bytes sent, using PICkitS.Sim.I2C_Master_Read. Slot 1 at register 0x20 with count 10 and eight bytes should read back 1 through 8 followed by two zeros. Slot 2 at register 0x10 must still return 9A BC. After switching to PKSA I'll overwrite maskedTextBox_Data_2 with "0000". If the read still gives 9A BC, that proves the answer comes from the analyzer's RAM and not from the box's current text. The test still ends with apply_address.

On the LIN side, the first row gets "ABCG" and must produce the LIN invalid-hex message. The test then corrects maskedTextBox_Data_0 to "ABCD" and expects the normal "PKSA configured for LIN slave profile". This shows that a refusal does not block a later valid create. The validation itself probably belongs in the profile-building code of each form, and that still needs a look.